The doc comments on PageNumberFinder and PageNumberFinderFactory carry bookkeeping remarks about how the types were written, not what they do or who uses them. They should read as plain API documentation, still naming DocumentPageSplitter.cs as the user, so readers aren't confused.

The summary on PageNumberFinder says it finds the nodes of a Word document that lie on given pages, using the layout's page numbers. It then adds a sentence about where the type stands and how it was written, and names Common/Word/DocumentPageSplitter.cs only as part of that remark. The summary on PageNumberFinderFactory has the same kind of sentence after "Builds a PageNumberFinder for a document." Those sentences describe neither behaviour nor contract, and they will go stale. I'm keeping the one useful fact, the caller. So I fold it into the class summary as "for Common/Word/DocumentPageSplitter.cs" and cut the factory summary down to its first sentence.

The same wording sits in the PDF DocumentPageSplitter, the split enums, the split config entries, the Word helpers, AsposeWordBarcodeImage and the search filter. Each of those gets the same rewrite: keep the users, drop the remark. No code changes, so nothing behaves differently. The checks are that the build still produces the XML docs cleanly and that a text search finds the phrase "first commit" nowhere in the module.